Across the test suite, each test method name begins with a J-number prefix such as J7_ or J8_, and each class header comment opens with "J7 and J8:" or a similar label. These labels mean nothing to anyone reading a test report or the code. Drop them so that the names and comments describe only the behaviour under test and read cleanly in xUnit output.

In this file the Bombs class opens with a comment naming "J7 and J8". Four [Fact] methods carry the same numbers as prefixes: J7_TheBombFallsAfter3Point2Seconds…, J7_AtZeroEachBombExplodesOnce…, J8_AWrongBombBlowsUpTheRobot… and J8_OnlyTheFirstBogeyClickReloads…. Once the prefix is gone, each remaining name still says exactly what the test checks, so the number adds nothing. I strip the prefix and the leading label in the comment and keep the rest of the wording. I don't reorder or regroup the tests by number. The number is the only thing being dropped, and each class already collects related behaviour.

The same clean-up applies to the other test classes, which carry J9 to J25 prefixes: Characters, Driving, Menus, Shooting, TargetsAndEnemies and Scenery. All of them have to change together so the suite stays consistent. The edge case to check is that no two methods in the same class end up with the same name once the prefix is gone. In Bombs the four names stay distinct. Another risk is something that refers to a test by its full name, such as a filter in a script, which I still need to search for. No assertion or scene text changes, so the existing tests should pass exactly as before under their new names, and no new test is needed.